The managers that save collections of data objects each spell the pending-change states of WC_ObjectCollectionState differently: here SQLInsert, SQLUpdate, SQLDelete and NoChanges, elsewhere CreatedObject, NewObject, Insert, Add, Modify and more. This makes the code hard to read and easy to get wrong. Every manager, including this event custom field value manager, should use one shared set of names for added, modified, removed and unchanged.

In its batch save, this manager walks the collection and forces any WC_EventCustomRegFieldAvailValue with ID 0 into the insert state, whatever it was flagged with. A Select Case on ObjectCollectionState then calls Insert, Update or Delete, and skips every other state. After the commit, a second loop resets every object to NoChanges. On any failure the Catch rolls the whole batch back, and the objects keep their pending states. The problem is naming, not behaviour. The managers I am touching, such as WC_ProfileTypeManager, WC_AccountManager and WC_ContactTypeManager, each use their own member names for the same four meanings, so no one can tell from one manager how another expects states to be set.

I want a single vocabulary: Added, Modified, Removed and Unchanged. I could map the old names onto the new ones as aliases, but that would keep the confusion alive, so I am renaming the references outright. The rule that ID 0 always inserts, even when an object is flagged for deletion, stays the same. So does resetting states only after the commit succeeds. The enum itself, the other managers, and every caller that sets ObjectCollectionState still need a look so that nothing refers to the old names. A test should check that each state dispatches to the right operation, that an ID 0 object flagged Removed is still inserted, that states become Unchanged after success, and that they are left as they were after a failed save.